Wool resource tiles are not drawn properly. When a wool tile is farmed its sprite stays the same instead of switching to a used look, and when it is reset its renderer ends up blank because no unused sprite is returned for wool. Wool tiles should show an unused sprite normally and a used sprite after farming, like timber and the other types.

In Resource, FarmResource switches on the resource type and sets the matching "used" sprite, and ResetResource sets the sprite to whatever UnusedSprite(myResourceType) returns. Neither switch has a wool case. So FarmResource leaves a wool tile's sprite untouched, and UnusedSprite falls through to its final return null, which blanks the renderer on reset. The existing comments even note that wool gets no case.

The fix is to add a wool case to both switches, following the timber pattern: WoolSpriteUsed in FarmResource and WoolSprite in UnusedSprite. I need to confirm that both sprite fields exist on the component and are assigned in the inspector. If they are left unassigned, a wool tile would still render blank. I also update the two comments so they stop describing the missing wool cases. A test should farm a wool tile and check that the renderer holds WoolSpriteUsed, then reset it and check that the sprite is WoolSprite and not null.